The form code behind the alpha directory and the buzzer code lookup is hard to read and maintain. It carries fields that are written but never read, repeated or immediately overwritten assignments, and roundabout ways of appending to the text box and trimming unit and code prefixes. I want this code tidied so the next person can follow the directory-building logic without wading through dead state. The generated directory text, the audit combo box contents and the print.txt output must not change in any way, because residents and staff rely on that printout.

The directory routine builds a header, centres "ALPHA DIRECTORY" by padding it, then loops over every unit in aptn. For each unit it collects residents, pads the telephone number, looks up a buzzer code in temp5, trims a leading 'A' from the unit and a leading 'C' from the code, and formats a fixed-width row into residentcopy. Those rows are sorted and appended to richTextBox1, and the displayed text is written to print.txt. The logic works. The trouble is the noise around it.

Several fields exist only to be written. aptncount1 is set from aptn[0] and never read. d is set from y and never read. alphamail1 and alphamail3 only hold temp2 and temp5 for one TrimStart call each. The phone array is only ever cleared at the top of each unit pass. I have to make sure each one has no other reader anywhere in the class before dropping it. Once those go, the field declarations, the clearing of phone and the writes to d and aptncount1 all go with them. Nothing visible depends on them.

Next come the redundant assignments. The pattern "i = 0;" followed at once by "i = 1;" turns up for i, j and l. There are also doubled "j = 0;", "n = 0;" and "k = 0;" lines. The first write in each pair is dead, so I keep only the value the loop actually starts from. The "y = 0;" in the buzzer block needs more care than the rest. I only drop it after confirming that y is assigned again before anything reads it on that path. If it is not, it stays.

For the small rewrites I chose the plainest C# that keeps the same behaviour, not helper methods or a StringBuilder. The code already uses "richTextBox1.Text += ..." for the separator lines, so the local aliases richTextBox, richTextBox2 and richTextBox3 become that same form. It does one get and one set per append, exactly as before. I am deliberately not switching the row loop to a StringBuilder. That would cut down the repeated text box updates, but it changes how the control is driven, which is beyond a tidy-up. The trims become temp2.TrimStart('A') and temp5.TrimStart('C'). TrimStart takes a params char array, so the result is the same, including removing every leading 'A' or 'C' and not just the first. The audit filter's "!(audit[counta] == string.Empty)" becomes "!=", which gives the same answer for strings.

As for edge cases, a null temp5 cannot reach TrimStart, because it is set to ten spaces before the code lookup. A null temp2 would have thrown through alphamail1 just as it would now, so that behaviour is unchanged. The existing comments on trimming, padding and y still describe the code correctly and can stay. No other file changes, and the public fields I remove should be checked against the rest of the project in case another form touches them.

A test should compare the full richTextBox1 text and print.txt for a sample building, before and after, and they must match byte for byte. The sample needs a unit stored as "A12" showing as "12", a code with a leading 'C', a name longer than 33 characters, and a building with no buzz file so that y is 0. It should also confirm that the combo box still skips index 0 and any empty or null audit entries.